Pointing at a resource deposit in the world shows no tooltip. The player can't tell how much a deposit has left or which building has claimed it. Hovering a deposit should show the amount remaining, and if a building has reserved it, that building's name too.

In the HUD setup under namespace Host, the code already builds the pointer hints and calls Tooltips(hud.transform). Nothing casts a tooltip for world deposits, so pointing at a ResourceNode shows nothing. I plan to add a ResourceNodeTooltipCaster object next to the other HUD pieces. Its validNodes will be every ResourceNode asset, taken from GameData.instance.GetAssets. It gets two format strings: "%a left" for an unreserved deposit and "%a left, mined by %r" for a reserved one. I expect the caster to substitute the amount for %a and the reserver for %r, and that substitution logic still needs a look. Covering all ResourceNode assets means new deposit kinds are included without a hand-kept list.

A test should point at the iron ore by a road and expect the text to be the amount followed by " left". It should point at an empty slot and expect the tooltip to be hidden. Then it should place an IronMine with an IronOreHarvester, point at the now-reserved node, and expect "mined by" followed by the reserver's building name in upper case. That case implies %r is rendered upper-cased, which is probably the caster's doing. Logged errors should stay empty throughout.